The stim mixing routine is hard to read and its names mislead. The accumulator written first in each frame is called "right" though it sums each member's first channel, the second is called "left", and the 1/44100 step is named as if it were milliseconds. The names should say what each value holds, and the mixed output should stay exactly the same.

Right now the loop steps CurrentTime by MS, which is set to 1.0/44100. That is one sample period at 44.1 kHz, not a millisecond. For each step it sums the two Int32 values read from every member that is active at that time. The first value goes into lookright and the second into lookleft. It then writes lookright first and lookleft second. The comment already says the channels are written in the order they are read. In interleaved stereo the first value of a frame is probably the left channel, so the names are swapped relative to what they hold. Anyone touching channel handling here would be misled.

I only want to rename: MS becomes SamplePeriod, and the two accumulators become sumLeft for the first value and sumRight for the second. The read order, write order, summation and time stepping all stay as they are. I will not swap the write order to match the old names, because that would change the output file and mirror every mix. A test should check that a mix of known member buffers gives byte-identical output before and after. It should also check that each output frame's first Int32 is the sum of the active members' first values.